The discussion UI tests carry their own private copy of the database helpers. These are a raw scalar query and an insert that returns the new identity. They reach the program's bundled SqlClient replacement through reflection. The database tests need the same plumbing, so the code for connecting, passing parameters and reading the identity is kept in two places and can drift apart. I want the discussion tests to seed and check data through the one shared set of helpers the database tests use. Every existing discussion test should behave exactly as it does now.

Today the fixture ends with two private statics. Sql loads the SqlConnection and SqlCommand types from the XMAS assembly by name, through typeof(Posting).Assembly. It has to, because those names collide with System.Data and the tests cannot refer to them directly. It builds the connection from the "dbConn" app setting and adds each value as @p0, @p1 and so on through the Add(string, object) overload. It then opens the connection, runs ExecuteScalar, and closes the connection in a finally. Insert appends " SELECT @@IDENTITY AS 'id'" to the statement and converts that scalar to an int. Everything else in the fixture uses these two: the fixture setup that creates the member, groups, DVD resource and private clip, the Forum and Post builders, and the asserts that read back titles, group links, edit counts and clip copies.

The problem is duplication, not a bug. This reflective plumbing is the kind of thing that breaks quietly, for example if the parameter overload or the connection-string key changes. It should live in exactly one place. The database tests are the natural home, so every call here goes through DatabaseTests.Insert and DatabaseTests.Sql, and the private copies go away. I need to confirm that DatabaseTests offers both as static, non-private members with the same shape: a SQL string plus params object[] values, with @pN naming. If not, I have to make them accessible without changing their behaviour.

I choose fully qualified calls over making this fixture inherit from DatabaseTests. The fixture already relies on UI helpers such as Get, Watch and Listed. It probably has its own base or structure, and pulling in a database fixture's setup through inheritance could run its SetUp and TearDown here too. Qualified static calls bring in the helpers and nothing else. The cost is longer lines, which I accept.

The shared helpers must match the old ones in a few specific ways. Sql has to return ExecuteScalar's raw object, not something converted. Assert.AreEqual(count, ...) compares two boxed COUNT results, Assert.AreEqual(tag + " renamed", ...) compares a string against the returned object, and Assert.IsNotNull(id) relies on a missing row coming back as null. Post passes DBNull.Value for a root posting's ReplyTo, so parameters must still go through the object-typed Add and keep DBNull intact. The setup also passes the Disc value straight through, and Post passes DateTime values straight through. Insert has to keep returning the @@IDENTITY value as an int, because the fixture's IDs are ints compared with Convert.ToInt32 results.

After the removal I should check the using directives. Call still uses BindingFlags, so System.Reflection stays. AppSettingsReader was only used by the old Sql, so that import may now be unused, which is harmless but worth tidying. Activator and Assembly were only needed by the removed code here. Post is static and now calls a static on another class, which works. Forum is an instance method and only uses the shared helpers statically.

No new test is needed. The existing ones are the check: setup inserts must still yield usable IDs, the add-forum test must still see an unchanged discussion count after the refused add, and the posting tests must still find the copied public clip owned by the discussion user. If the shared helper differed, for example by converting results or dropping nulls, those asserts would show it straight away. Running the database tests alongside confirms the shared helpers still serve both fixtures.